The coin-over-trunk check in the ShipWreck page names the trunk's position `leftEdge`/`bottomEdge` and the coin's position `tr`. These names mislead readers about what the bounds mean. The code should say plainly that it compares a coin position against the trunk position, with no change in behaviour.

The method reads the trunk's `transform.localPosition` into `leftEdge` and `bottomEdge`. But the horizontal test is symmetric, `width * 8` on either side, so that value is really a centre and not a left edge. Vertically the range runs from `height*2` below to `height` above, so the y value is not a bottom edge either. `tr` reads like a transform, yet it holds `coin.localPosition` as a Vector3. I'll rename these to `trunkX`, `trunkY` and `coinPosition`.

Reworking the bounds into real edge variables was an option. That would mean recomputing offsets and risks changing the comparisons, so I'm keeping every operator, multiplier and strict inequality exactly as they are. The rename is purely local, so nothing else has to move. A test could place a coin just inside and just outside each bound and confirm the results match before and after.